The inactivity test in KSlCapruTests calls AS_ApplyUpdates on the "Paquetes" provider, but the test is meant to exercise the deliberately slow server path so that the inactivity timeout fires. It should target the slow provider. The unused System.Linq import should also go.

The test waits a second with EsperarUnSegundo, then calls kslcapru.AS_ApplyUpdates with the provider name "Paquetes" and a one-byte payload, and expects a COMException whose message contains the Inactividad text. It then repeats the same pattern with EjecutarSQL. "Paquetes" is probably a normal provider, so this call is not the path the inactivity check is about. Pointing it at "Lento", which is probably the slow provider, lines the call up with the scenario being tested. I should still check that "Lento" is registered on the test server and that AS_ApplyUpdates accepts it.

I'm keeping the rest of the test as it is: the waits, the payload and the assertion on Inactividad. The test should still pin down that the inactivity message shows up for both calls in sequence. The file no longer uses System.Linq, so I'm dropping that using directive.